When the order command is triggered from the quotation grid's menu (下单) or from a chart's order link, the 盘口/填单 order panel does not switch to that contract. The panel should load the contract the command carries, so the user can place an order for the instrument they picked without re-selecting it.

FuturesQuotationFill shows one contract's depth, time and sales, and trading hours, and it already has SetContract taking an instrument ID and an exchange ID. The grid's and the charts' order command, 盘口区内容, probably goes through the hosting layer's command service and delivers its argument to whichever panel implements FENDEVEX.Hosting.ICmdArgsExecutor. The fill panel does not implement it, so the InstrumentKey the command carries never reaches it. I'll make the panel implement that interface. Its ExecuteCmdArg will pattern-match the argument as InstrumentKey and call SetContract with its InstrumentID and ExchangeID. This puts the work on the receiving side and does not add a special case for this one panel in the command dispatch. If the argument is null or some other type, the call does nothing and the current contract stays.

The test sets up the default layout, finds the single FuturesQuotationFill in ContractDetailPanelContainer, and executes 盘口区内容 through IUICommandService with rb2601/SHFE. It then asserts that RealInstrumentID becomes "rb2601". Whether SetContract resolves RealInstrumentID synchronously needs a check.